When a gift or gift request arrives, the inbox badge on the tasks popup never lights up on its own. The existing test only passes because it adds the badge itself, so it hides the gap. Receiving a gift should mark the inbox as having something new. Opening the inbox through the tasks popup, the way a player does, should clear that mark.

The inbox test sends a gift and a gift request, runs some frames, and then calls AddBadge("taskpopup.inbox") on BadgeManager directly before checking that opening the tab clears it. That means the test never exercises the real path from receiving a gift to setting the badge. I'm having BadgeManager subscribe to GiftReceivedSignal during InitializeManager and add "taskpopup.inbox" when the signal fires, so the badge follows real gift arrivals. The badge state belongs with BadgeManager, so I'm putting the subscription there rather than having each sender of the signal set badges. It also needs checking that something actually fires GiftReceivedSignal when these messages are processed.

The test should now assert that the badge is present after the frames run, instead of setting it. It also opens the inbox the way the UI does. It shows TasksPopup through PopupManager with TasksPopupData("InboxTab"), finds the InboxTab with FindObjectOfType after two frames, and hides the popup instead of destroying the tab's object. The reopen after advancing 48 hours goes through the popup the same way. That pins down two things: gifts raise the badge, and opening the inbox tab inside the real popup clears it.